Analytics events record their client time with no date, in a form that depends on the device's culture. Separately, a push notification for a game this account has no seat in can stall the match that is open. Both need fixing and covering by platform tests.

The analytics event sets client_event_time from DateTime.UtcNow.ToLongTimeString(), so it carries only a time of day, in the local culture's format. I want an invariant "yyyy-MM-dd HH:mm:ss" prefix. In the existing event test I'll assert with a regex on the first event that client_event_time matches that prefix.

For the push case, the game request settles its deferred only inside the reply callback. Indexing Games[gameid] throws for an unknown game, and nothing then rejects the deferred or hides the loading blocker. A failed server call is likewise left hanging. So a notification for a foreign game probably leaves the blocker up and interaction stuck. I'll catch errors in the callback, add a Fail handler, and in both paths hide the blocker and reject. The access-token failure path needs the same HideBlock. The test will push an open match, then push a random Guid, and wait until the message queues are empty and InteractionAllowed is true. It then clicks EndTurn and waits until the server's game holds a NotifyEndTurnMessage from me, which proves the match's moves still reach the server.